Every place in the stage setup that spawns a monster writes out the whole spawn by hand: the two starting enemies, the Director's replacements once the field has been clear for a while, and the teleporter's boss. Each copy has its own "1 m above the ground" height and its own monster-team setting, and the two enemy spots are written twice. If one copy changes, the others can drift apart, so the respawned pair could appear somewhere other than the first pair. Monsters should be spawned the same way everywhere, and the enemy spots should be defined once. Nothing should change in play.

Right now `World` spawns two lemurians with an inline `MasterSummon` at `new Vector3(10 + 5 * i, 1, 10)` with `TeamIndex.Monster`. The `Director`'s fixed update repeats that same loop with its own `monster` field once `Time.fixedTime - clearedAt >= 10f`. The teleporter's boss logic builds a third `MasterSummon` at `transform.position + new Vector3(6, 1, 0)`. The hard-coded `1` in each place is the same idea: a body's middle stands 1 m above the ground, as the walker's does. Nothing ties the three copies together, and the enemy spots in `World` and `Director` are literally duplicated.

I'll add two small static helpers next to `Place`. `Monster(prefab, ground)` takes a ground point, adds `Vector3.up`, forces the monster team and returns the `CharacterMaster`. `Enemies(monster)` is the two-spot loop built on it. I could have kept the full position in the callers and only removed the team and prefab boilerplate. But then the 1 m offset would still be repeated, and that offset is what actually should be shared. Passing a ground point makes each call site say where on the floor the monster stands, which reads better. `Monster` returns the master because the boss code needs it to set `isChampion` and call `AddBossMemory`. `Enemies` returns nothing because neither of its callers uses the result.

Behaviour must not move. The enemies pass `(10 + 5 * i, 0, 10)`, and with the added `Vector3.up` that gives the same `(10,1,10)` and `(15,1,10)` as before. The boss passes `transform.position + new Vector3(6, 0, 0)`, which also lands at the old `+(6,1,0)`. The `Director` keeps using its `monster` field, and `World` still sets that field to `lemurianMaster`, so the first pair and the respawns use the same prefab as today. Both helpers are static and don't touch instance state, so the nested `Director` and teleporter behaviours can call them.

Nothing outside this file should need changing. A test should pin down that after `World` runs there are exactly two monster-team bodies at `(10,1,10)` and `(15,1,10)`. It should check that clearing them and waiting 10 s of fixed time brings back two at the same spots. It should also check that starting the teleporter spawns one monster-team champion 6 m along x and 1 m up from it, registered with the `BossGroup`.